Saving the trial-balance configuration control crashes when nothing is selected in the balance type combo. Setting up the period combo also misbehaves: when it has no items, the code still tries to select an index from the saved offset. The control should tolerate an empty selection or an empty period list without throwing, so users don't lose their work.

In the method that copies the UI state into ConfigDetail, the code casts ComboBalanceTypes.SelectedItem straight to BalanceDefinition and reads Description and BalanceDefinitionKey from it. When nothing is selected, SelectedItem is null and the member access throws. I'll use an `as` cast and return early if the result is null. The other fields (period offset, debit/credit, totals) are assigned before that point, so they still get saved. Only the balance fields keep their earlier values. I'd rather leave those alone than blank them, though callers may still need to check that a balance was actually chosen.

In the period setup, the guard is `Items.Count >= TbPeriodOffset`. With zero items and an offset of 0, that passes, and SelectedIndex is set to Math.Min(0, -1), which is -1. The guard also works against the clamping comment: an offset larger than the count skips selection entirely instead of falling back to the last period. Changing the guard to "any items at all" lets Math.Min clamp as the comment says. Tests should cover three cases: a null balance selection doesn't throw, an oversized offset selects the last item, and an empty list leaves the selection untouched.